In the level calibration view model, the code that turns the sensor reading into a fill percentage and the command that handles the upper and lower spin editors use cryptic local names: FNmeasurementValue, FNdelta and a pattern variable called ca. Whoever maintains this code has to stop and work out what each one holds. Those names should be replaced with ones that describe the values, so the calibration logic reads clearly. The rename must not change any behaviour.

The percentage calculation converts measurementValue with Convert.ToInt64 and stores it in a float named FNmeasurementValue. It takes UpperValue minus LowerValue as FNdelta. If the absolute delta is below 0.000001f it sets the percentage to 0. Otherwise it computes ((lower - value) / delta) * -1 * 100 and passes the truncated int to UcLevelView.SetPercentageLiquidHeight. The "FN" prefix has no clear meaning. I'll rename the two locals to sensorValue and delta, since one is the raw sensor reading and the other is the calibration span.

The spin-edit command pattern-matches its argument as DevExpress.Xpf.Editors.SpinEdit into a variable named ca. It then branches on Name, "spinUpper" or "spinLower". Each branch writes an Int64 value to calibrationModel and a double value to UcLevelView.SensorUpper or SensorLower. The name ca says nothing about the object, so I'll call it spinEdit.

These are all locals or pattern variables, so no other file refers to them. The only risk is a name collision. The view model probably has UpperValue and LowerValue properties, but as far as I know nothing in that method is already called delta or sensorValue; I should confirm this when I compile. I'm deliberately leaving everything else alone: the Int64-to-float conversion, the epsilon guard and the sign flip stay as they are, so the arithmetic is identical. If a test exists, it should pin the percentage for a known measurement with given upper and lower values, return 0 when the two are equal, and check that each spin editor updates only its own model field.